Diagrams made from a diagram template forget where they came from as soon as the project is saved and reopened. The template says which fields the user is meant to fill in, one after another, but a saved diagram keeps no record of those fields or of the template that produced it. After reloading, the guided fill-in can't resume and there is no way to tell which template a diagram was based on. I want a diagram to remember its source template and its list of fill-in fields across save and load, so that template-based workflows keep working after the project is reopened.

Today the diagram's Save writes the name, the size string, the other attributes, an optional documentation element and then the layers. Load reads back the size, documentation, other data and layers. Nothing about templates is stored. The diagram has tagged values and a Locked flag. So whatever the template step sets up on a new diagram stays in memory and is gone on reload. I need three things on the diagram. The first is a list of active fields, each pairing an element iid with an optional field id. The second is the id of the template it was created by. The third is a runtime reference to the template object, for when the diagram is open as the template itself.

Only the first two get persisted. The Template reference is an editing-time link and means nothing in a saved project, so I leave it out of the XML. CreatedByTemplate is a plain string, so I write it as an attribute, and only when it is non-empty. That means old files and non-template diagrams produce identical output. Active fields are a list, so they go in an "active-fields" element with one "active-field" child per entry. Each child has an "element" attribute, written as empty when the iid is null, and a "field" attribute that is written only when present. I emit the container only when the list has entries, again to keep existing output unchanged.

On load I use the XElement/XAttribute string casts. Missing attributes then come back null without extra checks, and a missing container falls back to an empty sequence. An absent "field" becomes a null FieldId, which round-trips correctly. A null element iid comes back as an empty string, not null. That asymmetry is worth keeping in mind, but entries without an element are probably not meaningful anyway. The ActiveField constructor taking (element, field) and the DiagramTemplate type live in the templates code. That code still needs a look to confirm the constructor signature and that the template-creation code fills these properties.

A test should build a diagram with CreatedByTemplate set and two active fields, one with a field id and one without. It should save it, load it, and check that the template id, the count, the order, the element iids and the field ids all match. A second test should confirm that a diagram with neither property set produces no new attribute or element, and loads with an empty list and a null template id.